Column types for data fields are written two different ways across the data objects. Table definitions such as the POINTINFRASTRUCTURE mapping use constants hung off DataField itself (NUMBER, STRING, DATE), while other classes use DataSourceType for the same purpose. Readers cannot tell whether the two mean the same thing, and new definitions copy whichever style sits nearest. Every field declaration should state its column type in one consistent, strongly typed way. Each column must keep exactly the type it has today, so values are still read and bound as before.

Right now each POINTINFRASTRUCTURE field is built with a name and a type constant read from DataField: PTI_ID, DVM_ID, VPT_ID and PTI_SEQUENCE use DataField.NUMBER, PTI_DESC, PTI_STATUS and PTI_REGUSER use DataField.STRING, and PTI_REGDATE uses DataField.DATE. Other classes, such as the one declaring RegisterType, SIGNATURE and SOLICITATION_DATE, pass DataSourceType.NUMBER and similar values into the same constructor. So the type of a column comes from two vocabularies. They are probably plain values that the constructor treats the same way, but nothing at the call site says so, and nothing stops a wrong or made-up value from being passed.

I am moving every declaration to a single enum, DataFieldType, with Number, String and Date members, and leaving both older spellings behind. I prefer this over keeping the DataField constants and changing only the DataSourceType callers. A dedicated enum is what the constructor should take: the compiler then limits the choices, and the type no longer mixes column metadata with the data-source layer. The mapping is one to one. NUMBER becomes Number, STRING becomes String and DATE becomes Date. No column changes type. PTI_SEQUENCE stays an ordinary Number column, unrelated to SequenceName. DVM_ID and VPT_ID keep their unprefixed names. The declaration order, which matters for static initializers, stays as it is.

The constructor needs to accept the enum, and every table definition and other class that builds a DataField has to switch over together, or the build breaks. Whether the old constants are removed or kept as obsolete aliases still needs a look across the project, as does any code that compares a field's type against the old values. A test should build each POINTINFRASTRUCTURE field and check that its name and reported type match today's: Number for the four id and sequence columns, String for the three text columns, and Date for PTI_REGDATE. It should also check that binding a date and a number still produces the same parameter types as before.